The scripts that grab the camera's MouseLook or the player's PlayerMovementScript keep them in local variables named `var` and `a`. Those names say nothing, and `var` also reads like the C# keyword. Rename them to descriptive names so these pause and trade handlers are easier to read, with no change in behaviour.

In `visible()`, the code finds the "Camera" object, fetches its MouseLook into a local called `var`, and then clears `isPaused` on it in both the "SpellEmpty" and "Wand" branches. `var` is legal as an identifier, but it looks like the implicit-typing keyword and tells a reader nothing. The same pattern shows up in the Hagrid interaction, which sets `inTrade`, and in TradeButton, where a PlayerMovementScript sits in `a` next to a MouseLook named `script`. I'll use `cameraLook` for the camera's MouseLook and `playerMovement` for the player's script, and keep each rename inside its local scope.

Only local names change. The lookups, the flags that get set, the Wand's special scale and the comments all stay as they are, so behaviour is untouched. I'll check that no other local in these methods already uses the new names. Nothing new needs a test. It's enough that the project still compiles, and that pausing and trading still toggle `isPaused` and `inTrade` as they did before.